The GPIO control's port-watching code is spread over several files, and they do not agree on what the per-port state is called. Some parts use long, inconsistent or unreadable names for the watch threads, the last-seen port values, the stop signals and the per-port target controls, while other parts already use short, descriptive ones. As a result the class does not hold together and is hard to follow. The state for ports A to H should have one clear, consistent set of names throughout, and the way watching starts, seeds its baseline and stops should stay exactly as it is today.

Right now this part of the class declares eight AutoResetEvents named pPortARevt through pPortHRevt. It also declares the last-value integers iCurrPortADatas through iCurrPortHDatas, the watch threads PortARevThr through PortHRevThr, and the target controls PortARevDest through PortHRevDest. PortAWatchStart and PortBWatchStart build their threads from PortARevThreadSimulator and PortBRevThreadSimulator. Each one reads the baseline from GetPortAData or GetPortBData first and then starts the thread, and only does this when PortARevThrEnable or PortBRevThrEnable is false.

The rest of the class has moved on. The start methods for ports C to H already assign portCThread through portHThread and point them at WatchPortC through WatchPortH. PortAWatchStop and PortBWatchStop test portAThread and portBThread. Dispose and the constructor are being brought in line with the same scheme. Dispose will check portAThread through portHThread and components. The constructor will fill portAControl and the others from NewPortControl, and will create portAStopped through portHStopped. Meanwhile this file still declares the old names, so the pieces disagree on what the fields are called.

I could push everything back to the old Rev, Datas and RevDest naming. But most of the surrounding code already uses the shorter names, and those say what each field is for. The thread is the watch thread. The integer is the last value seen. The event signals that the watch has stopped. The control is where that port's notifications go. So I am renaming the declarations here to match, and renaming the thread entry points to WatchPortA and WatchPortB. The existing doc comments still describe the fields accurately, so I am leaving them alone.

Behaviour must not change. The comment in PortAWatchStart explains why the baseline is read before Start: otherwise the thread would compare against a stale or zero value. That ordering stays, now written with lastPortA and portAThread. The PortARevThrEnable and PortBRevThrEnable guards stay as they are, so a second start still does not create a duplicate thread for ports A and B. The C to H start methods create a new thread on every call and replace the previous reference without stopping it. That inconsistency is outside what I am touching here, and I am not changing it.

A rename like this is only complete once every reference agrees. The methods that start the A and B threads must now be defined as WatchPortA and WatchPortB. I still need to check that the thread bodies and stop methods read lastPortX, signal portXStopped and marshal through portXControl. The helper the constructor calls must exist as NewPortControl. The other file also switches from designMode to the inherited DesignMode property, so any leftover private designMode field or its uses should be removed or checked. The private delegates behind the public events keep their names in this file, so the public event surface does not change.

The first check is that the whole class builds with no unresolved names. After that, a test should confirm four things. Starting a watch on port A records the current port value as the baseline before any change is reported. Calling PortAWatchStart twice while a watch is running leaves a single thread. Stopping a port signals its stop event and lets the thread end. Disposing the control stops any port whose thread was started, whether or not disposing is true.